Calling Hide() on the double-model controller before any facing call has run throws a null reference, because the skinned mesh renderers have not been fetched yet. Hide should work at any time, including right after the object is created, and leave both models invisible.

Right now Hide() sets hidden, records leftVisibleBeforeHide from IsLeftFacing, and then disables leftSkinnedRenderer and rightSkinnedRenderer. The comment there admits it throws when no facing call has run yet. That is probably because the renderers are only looked up lazily inside the facing code, so hiding first dereferences null. IsLeftFacing is read before the renderers are touched, so I will still need to check whether it depends on them.

The fix I want is to fetch each renderer in Hide when it is still null, using GetComponentInChildren<SkinnedMeshRenderer> on leftModel and rightModel. That is the same kind of lookup the facing path probably does, and it keeps the lazy design instead of moving the lookup into Awake. I will replace the comment with one that describes the new behaviour. If a model has no skinned renderer, the lookup still returns null and the call still throws. A test should call Hide on a freshly set-up controller, expect no exception and expect both renderers to be disabled.